The replication entity view models, such as PackageTrackerRequestViewModel, currently lack the standard set of constructors. Callers need to build them by wrapping an existing entity or creating a new one, passing a navigation context, controlling dirty tracking, and also using a parameterless form for designers and serializers.

Today PackageTrackerRequestViewModel is a partial class that holds properties and partial change hooks like OnFromDateChanged, but it defines no constructors of its own. So nothing lets a caller hand it a PackageTrackerRequest together with an INavigationContext. The sibling view models, including FieldDetails, SiteDetail, TableDetail, PackageTrackerDetail, FailedRecordDetail and EventLogDetail, are in the same state. I will give each one the same constructor set. It needs the INavigationContext import from EvraTo.Framework.Common.Services.

The pattern chains constructors. The entity-plus-context overload defaults isStartMarkingDirty to true and forwards to the base with false as the is-new flag. The context-only overload builds a fresh PackageTrackerRequest and passes true. A parameterless constructor stays for design-time and serializer use. I am reading the third argument as "is new" and the last true as a shared option, but the base signature still needs a look. The entity type also needs a public parameterless constructor. A test should confirm the context-only overload makes a new entity, and that the default overloads enable dirty marking.